The TCP connect-and-send paths in the serial/network terminal form each create and start a Windows Forms Timer before waiting for the client socket to connect. Nothing handles its tick and it is never disposed. It only holds the 2000 ms value, while a Stopwatch actually bounds the wait. This is misleading to read and leaves stray timer objects behind on every send. The receive handler also reads the frame data buffer into a local that is never used. The unused code should go, and the 2-second connect wait and the send-afterwards behaviour should stay exactly as they are.

Three places repeat the same wait: TCPSendDataToServer and the port_tcp cases of the two send switches. Each calls mClientTCPIPConnectServer, builds a System.Windows.Forms.Timer, sets Interval to 2000, enables and starts it, and starts a Stopwatch. It then spins with Application.DoEvents while mClientSocket.IsConnected is false and waitWatch.ElapsedMilliseconds is below tmr.Interval. After the loop it stops and disables the timer and calls mClientTCPIPSendData whether or not the connection came up. The existing comment in TCPSendDataToServer already admits that the Stopwatch, not the Timer, bounds the wait.

The Timer does no work. No Tick handler is attached, so starting it only registers a message-loop timer that fires into nothing for the short life of the wait. It is also never disposed. To a reader it suggests a timeout mechanism that does not exist. The only thing it contributes is the number 2000, read back through tmr.Interval.

I could keep the Timer and wire a Tick handler that sets a flag. That would be more machinery for the same effect, and it depends on DoEvents pumping WM_TIMER, which the Stopwatch does not need. I could also pull the 2000 into a shared constant. That is tempting with three copies, but it adds a new name, so I will inline the literal 2000 in each loop condition and keep the change minimal. The comparison stays strictly "less than", so the loop exits on the same condition as before. The send after the loop stays unconditional. That behaviour is deliberate in the current comment, and I keep the comment's meaning while dropping its mention of the Timer.

Once no Timer remains, the `using Timer = System.Windows.Forms.Timer;` alias has no purpose and should go too. It probably existed only to resolve ambiguity with System.Threading.Timer or System.Timers.Timer. Removing the alias could only break code that still uses the bare name Timer. I need to search the file for any other use before deleting it. If one exists, that code would hit an ambiguity error or silently bind to another Timer type. Application and Stopwatch are still referenced, so their namespaces must stay imported. Those usings sit outside the region I am editing and I am not touching them.

Separately, the receive handler assigns DORDERIX_RCV_FrameData.dorderix_DataBuffer to val1 and never reads it. Dropping it is harmless provided that reading the property has no side effect. It looks like a plain field or property access, but I should confirm it is not a getter that does work.

For testing, the observable behaviour to pin down is this. Against an unreachable TCP endpoint, each of the three send paths returns after roughly two seconds and still attempts mClientTCPIPSendData. Against a listening endpoint, each exits the wait as soon as IsConnected turns true and sends the given buffer. The UI should stay responsive during the wait, as before. A build check matters too: the project must compile without the alias, which confirms no other bare Timer reference depends on it.